A page's address currently carries only generic arguments, so a page cannot record its own state, such as which tab is active or what kind it is. Opening that address later does not bring back the same view. Each page should be able to contribute its own arguments to its address. The base page declaration should also keep compiling as new namespaces are added to the project.

VendoPageVM is the base for pages. It offers PageType, Available and GetActiveList(), but nothing that lets a page put its own state into its address. I'll add a protected virtual hook that takes the argument dictionary. Its default body is empty, so pages without extra state need no change, and pages with tabs or kinds override it. I prefer passing a mutable IDictionary<string, string> over returning a new collection. That way the base class and the derived classes write into one set, and an override can call base first. Overrides should probably set values through the indexer rather than Add, so a repeated key replaces the value instead of throwing. The code that builds the address still needs a look, because it has to call this hook, and whatever parses the address should read the arguments back.

PageType names TalteZa.UI.ViewModels.TalteZaPageType without qualification from inside namespace Allaren.UI.ViewModels. C# searches the enclosing namespaces for TalteZa first. If a TalteZa namespace or type exists in one of those enclosing namespaces, it would probably shadow the intended one, so I'll anchor the name with global::. Tests should check three things: the base page adds no arguments, a tabbed page adds its tab, and building an address and then opening it restores the same tab.